The topology viewer no longer builds against the updated shared definitions. The members it uses from the recorder tool type, device id, exception trace level and trace class enums have been renamed. The viewer should build again and behave as before. A BC700 tool should get the BC700 renderer setup and tester image, and any other tool the BC600 ones. Exceptions should be logged as errors under the same trace class the other viewers now use.

Right now the static render path sets up the TopologyRenderer with the BC700 device id when toolType equals RecorderToolType.TOOL_BC700, and with the BC600 id otherwise. During setup the tester GraphicElement uses Images.TesteBC700 when DeviceType is the BC700 id, and Images.TesteBC600 otherwise. The catch block near the end publishes the exception with TRACE_LEVEL_ERROR and TraceClass.TraceWarning. None of these names exist in the renamed enums. The BC700 cases now map to Tool_BC_700_PB_DP and DIAGDEV_HW_TYPE_BC_700_PB, and the BC600 fallback maps to DIAGDEV_HW_TYPE_BC_600_PB. I'm keeping both ternaries as two-way choices, so every tool type that isn't the BC700 one still falls back to BC600, exactly as it does now. I don't want compatibility aliases in the shared enums, because a clean rename keeps every caller on one set of names.

For logging, TraceWarning was an odd class to pair with an error level. The other viewers are moving to ExceptionTraceLevel.Error with TraceClass.BCTraceApplicationLevel, so I'll use that same pair here. That way a topology failure shows up where the other viewer errors do. The rest of this file, and probably other viewers, still need a look for any leftover old enum names. Tests should check three things. A BC_700_PB_DP tool should render with the BC700 tester image. Any other tool type should get the BC600 image. An exception in the guarded block should be published at Error level under the application-level class.